In the sales statistics window, "Caja por días" does not give the expected chart when I choose the monthly view, pick a year and month, and ask for bars. The selector records the choice under its own values, "Meses" for the view and "B" or "P" for the format. The statistics menu checks for different values, so the month and the bar format are not recognised. The bar chart by days should show only the takings of the chosen month. This is a common daily-cash report, and today it is unreliable.

The extension module that bridges the selectors to the statistics menu passes the raw values through. For FrmSeleccion, tipoVista returns SelectedView unchanged and formato returns ChoiceResult unchanged. The menu compares against "MES", "BARRAS" and "PUNTOS", while the selector produces "Meses", "B" and "P". So the menu's checks never match. The monthly filter and the bar format are probably skipped or fall into another branch. I translate the values inside those two extension functions so the menu keeps reading the names it already expects. Changing every comparison in the menu would touch far more code and risk missing one. I pass any other value through as it is, so views and formats that already match behave the same.

The mapping is exact string equality. Only "Meses", "B" and "P" are rewritten, and the year and month accessors stay as they are. FrmSelVentasXDias has no monthly view and has its own accessors. I should check whether its format values need the same treatment, but that falls outside this fix.

The test should exercise the whole path through the real dialog. I insert two invoices a month apart, in March and April 2024. I open frmVentasEstadisticas and click cmdCajaxDias. In the dialog I press cmdMensual, choose 2024 and month index 2, and press cmdBarras. The test pins two things. The report shown is GraficoXDiasBarras.rdlc, which proves bars were recognised. The only non-zero Numerico2 value is 10, which proves that only the March invoice was counted and the April one was filtered out.